The helper that builds the GOST public key blob writes the algorithm ID as the bare number 11811. Nothing says what that number means, and it could drift from the named algorithm constants kept elsewhere in the project. The blob should use the project's named value for the GOST R 34.10-2001 signature algorithm, so the code documents itself. A small tidy-up of a redundant temporary is welcome too.

Right now the blob encoder sets byte 1 to 32, then writes BitConverter.GetBytes(11811) at offset 4, followed by two more four-byte values, 826753357 and 512, and then the encoded parameters. The 11811 at offset 4 is the algorithm identifier, but a reader cannot tell that. The project already defines CryptoProviderAlg in ZalroRio.WinAPI, and it probably has SignGost3410_2001 with the same value. I will reference that constant and add the using directive. I need to check that the constant's value really is 11811. I also need to check its type. If it is an enum or anything other than int, BitConverter.GetBytes may pick a different overload or fail to compile, and a different byte width would corrupt the layout at offsets 4 to 7. I will leave 826753357 and 512 alone for now.

While I'm in the file, the OID builder assigns a new Asn1ObjectIdentifier to a local and returns it straight away, so I'll return it directly. A test should compare the encoded blob byte for byte against the current output for a known certificate.